A cable-drawing wire dimension should show its length as the program shows lengths in the rest of the project: in the project's length unit, rounded, and carrying the unit's own suffix when units are shown. Today the dimension text appends a fixed "mm" regardless of the unit the value is formatted in, so a project working in a different unit can show a number with the wrong label. The displayed text of an automatic dimension derived for a wire should match the project-unit formatting of the wire's real length, and this needs a test.

The dimension text class in the 2D renderables keeps a static `UnitText` of "mm" and, in `CreateTextToShow`, tacks " " + `UnitText` onto the original text whenever `ShowUnits` is on and the text is not custom. Meanwhile `FormatValue` already goes through `ConvertProp.ValueToString` with `UNIT_CLASS.LENGTH`, but passes `false` for showing the unit. So the number comes out in the project's length unit while the label is hard-coded to millimetres. If the project unit is anything else, the text lies.

The fix is to let the converter own the unit: `FormatValue` becomes an instance method that passes `ShowUnits` through, and the manual "mm" append and `UnitText` go away. Keeping `UnitText` and making it track the project unit would duplicate what `ConvertProp` already knows. Text that a caller sets itself is expected to carry its unit already, which the converter gives it when the caller formats that text the same way. I also want `ComputeOriginalText` to store its result in `OriginalText`, since the dimension commands probably call it expecting that. The override that computes from position needs the same treatment.

Edge cases: custom text (`IsCustomText`) never got the suffix and still should not. Empty original text used to skip the suffix, and now there is simply nothing appended. Prefix, suffix and brackets still wrap the core as before. Anything else that reads `UnitText` needs a look, and I expect nothing should remain after the removal.

For the test, the cable-drawing derivation in the existing wire-dimension test is long and I need it twice, so I pull the cable-unit setup, drawing creation and read into a `Derive` helper that returns the organizer occurrences. The new test takes the single `OccCOuterDimension`, computes the wire's real length between its first two control points, and asserts `OriginalText` equals `ConvertProp.ValueToString(length, UNIT_CLASS.LENGTH, dim.ShowUnits)`. That pins the text to the project-unit formatting, whatever `ShowUnits` is on the derived dimension, rather than to a literal string. It needs the `Common` and `Core.Props` usings.

The existing test keeps its assertions about connectors, the single segment and the exposed-wires dimension length, just fed from the helper. I'm also moving the nailboard-opening helper in the actuator tests to `NailboardCommandTests`, so the graphics rule tests call it from there.